Code completion misjudges context in two ways. A brace that is the very first character of the text is never counted, so scope depth comes out wrong. Asking for the second-last token returns several trailing tokens, the last one included, rather than just that token. Keyword checks built on these answers then fire in the wrong places. The same fix is needed in all three completion helpers.

In CountScopes the match test is `startIndex > 0`. IndexOf returns 0 for a brace at the very start, and that is treated like "not found", so the brace is skipped. The doc comments say a match there also ends the loop. Testing `>= 0` counts position 0 and still stops on -1. GetPreviousTokens computes its start as length minus tokenCount minus offset, but it loops to the end of the array. So offset only moves the start back, and the trailing tokens it should skip are kept. GetSecondLastToken passes (2, 1), which gives the last three tokens.

I'll bound the loop at `pieces.Length - offset` and call it with (1, 1), so exactly the second-to-last token comes back. When there are few tokens, the start is clamped to 0 and the loop may not run, leaving just the surrounding spaces. Any other callers that pass a nonzero offset now lose their trailing tokens, so they still need a look. The sibling helpers get the same fix. Tests should cover a leading "{", and "a b c d e" with second-last "d".